The long-loading indicator in motion capture live view misbehaves. When loading finishes, it keeps showing "long loading" for another 10 seconds before clearing. It should turn on only after loading has lasted 10 seconds and turn off as soon as loading ends.

Right now IsLongLoading is IsLoading passed through Throttle with a 10 second window. That is a debounce: it forwards whichever value has been stable for 10 seconds. Short loads are filtered out as intended. But the false that ends a long load also has to sit for 10 seconds before it is emitted, so the indicator lingers after loading is done. A quick flip back to true in that window also swallows the false completely. The debounce is symmetric, and the behavior we need is not.

So I map each IsLoading value to its own inner observable. For true, the value is delayed by 10 seconds. For false, it is returned right away. Then I Switch to the latest. Switch drops a pending delayed true when a false arrives, so a load shorter than 10 seconds still never shows. Repeated true values restart the 10 second wait. Tests should pin down three things: true appears only after 10 seconds of continuous loading, false appears immediately, and a load under 10 seconds produces no true.